Despawning one character wipes out every listed character that shares its name. A copy spawned from the same prefab then disappears from AllCharacters, and the same happens with clothes. AR characters and AR props are never taken off their own lists when they despawn, so stale references stay behind. Separately, while GUIDs are assigned to a movable object's serializable parts, one part with no GUID stops the rest of that object's parts from getting one. Despawn should remove exactly the object that despawned, AR lists included, and one missing GUID should affect only that part.

Right now OnDespawn does AllCharacters.RemoveAll by name and AllClothes.RemoveAll by name. Any other instance with the same name, such as a second CHA_Bear, gets dropped along with the one that despawned. AllARCharacters and AllARProps are never touched, and the summary comment even says AR objects stay listed. The fix is to remove by reference. AllCharacters.Remove(mobject) and AllARCharacters.Remove(mobject) go in the CharacterMovableObject branch, AllClothes.Remove(mobject) goes in the cloth branch, and a new ArMovableObject branch calls AllARProps.Remove(mobject). List.Remove returns false when the item is absent, so calling it on a list that never held the object does no harm. AR characters probably come through the CharacterMovableObject check, but that still needs a look. The summary comment also has to change to describe the new behaviour.

The GUID loop over a movable object's state serializables does a return when SceneConfig.GetGuidForGameObject gives null. That leaves the later serializables with their old UniqueId. The static-object loop further down already skips only the bad object. I'll use continue here too, so the error is logged for that part and its siblings still get assigned. I'll update both comments so they no longer describe the old difference between the two loops.

The test should spawn a same-name copy and an AR bear, then despawn the original and the AR bear. It should check that exactly the copy remains in AllCharacters, that the AR bear is gone from AllARCharacters, and that the despawn callback fired once for each. The existing check that despawning an extra object that was never counted still throws a KeyNotFoundException should stay.